Magic values are scattered through the app: a bare 174080 passed as the database speed level, `EntryStatusVisibility` compared against a literal 0, and hardcoded file names, package names and timeouts elsewhere. These should be named, shared configuration values, so their meaning is clear and each can be changed in one place.

In this service, the local database is built with `new LocalDB_SQLite(...)`. Two of its arguments are opaque. One is the literal 174080, which is probably an optimization or speed level, and nothing in the code explains it. The other is the visibility flag, computed as `_clientsettings.EntryStatusVisibility != 0`. That compares an enum to zero when there is a named "none" member to compare against. I'll pass `ConfigConstants.DB_SPEED_OPTIMIZATION_LEVEL` and compare against `eEntryStatsVisibility.None`, and add a using for the Constants namespace. I'm keeping the value at 174080 and assuming `None` maps to 0, so behaviour does not change. I still need to check the enum's definition to confirm that.

The same shared constants class takes the translation file name, the downgrader package names and intent extra key, and the scan commit timeout used in other files. That way every call site reads from one source. A test should check that `DB_SPEED_OPTIMIZATION_LEVEL` still equals 174080. It should also check that the database's visibility flag is false only when `EntryStatusVisibility` is `None`.